When more invoices already exist in QuickBooks than the requested maximum, GetAndConvertToQB fails with an exception. It should instead convert nothing and return an empty result. The "already at or over the limit" case should be harmless, just like being exactly at the limit.

Today HowMany starts as ForceItems.Count. When ForceItems.Count exceeds MaxNumber minus ExistingQBItems.Count, HowMany is capped to that difference. If the existing items already equal MaxNumber, the difference is zero and nothing is converted. If they exceed it, the difference is negative and GetRange throws. The comment above the call even admits this. The fix is to clamp the cap at zero with Math.Max. A zero count then flows through to GetRange and yields an empty list. An early return could also work, but clamping keeps a single path through ConvertListToQBItem and SaveToQB, and the zero case already behaves correctly there.

Edge case: with HowMany at zero, the StartIndex randomization can still pick an index between ExistingQBItems.Count and ForceItems.Count minus zero. GetRange with count zero at any index up to Count is fine, so that is harmless. The comment needs rewording to match. A test should assert that calling with existing minus one returns empty, alongside the existing check at exactly existing.